The MR4 device-model enum definitions, such as the state input selector, reset, save-delivery and PFS state output lists, no longer fit the current constructors for EnumListItem and LocalizedString. They call both with named arguments (enumItemIndex, enumItemValue, enumItemString, resourceKey, standardText, objectId), and the LocalizedString constructor now takes a different argument list. These definitions need to build again against that signature. Every enum entry must keep its exact index, value, resource key, display text, object id, resource file name and description. If any of these shift, the device shows wrong or unlocalized labels.

Today each entry in the StateInputSelector list is built by calling EnumListItem with named arguments. The index is either a (byte) cast of the StateInputSelector_ENUM16_List member or a plain literal (1, 2, 6 and 7). The value is a (uint) cast of the same enum. The string is a LocalizedString built with resourceKey, standardText and objectId by name. An object initializer then sets ResourceFileName to "DeviceModelResources" and TextDescription to "no description available". The other device-model files follow the same pattern: the reset, batch-sum-counter, save-delivery and PFS state output lists.

The need comes from the LocalizedString constructor. Its parameter list now starts with an extra leading argument, which none of these items supply and which I pass as null. After that come the resource key, then the object id, then the standard text. The named-argument calls probably stop compiling because the names or arity they rely on no longer match. I can't rule out that the EnumListItem parameter names moved as well.

I'll write every call positionally. EnumListItem becomes index, value, LocalizedString. LocalizedString becomes null, resource key, object id, standard text. I could try to keep named arguments under whatever the new names are. But the sibling files are being converted to positional calls in the same pass, so one consistent style across the device model is easier to review and regenerate. The object initializer that sets ResourceFileName and TextDescription stays as it is.

Positional arguments carry a real hazard. The resource key, object id and standard text are all strings, so the compiler accepts any order. Under the old named form, resourceKey came first and standardText second. In the new form the display text moves to the last slot and the GUID moves to the third. A transposition would compile fine and then show a GUID as a label, or look up a display string as a resource key. For most entries the key and text are identical, such as "Off", "Reset", "Cancel" and "Open", so a swap between them would go unnoticed. The entries where they differ need careful checking: "StartBatch" versus "Start batch", "StartAndStopBatch" versus "Start & stop batch", "ResetTotalizerX_1" through "_3", "ResetAllTotalizers", "FlowOverride" versus "Flow override", and "ResetAndTotalize" versus "Reset + totalize". The index must also keep its current form, cast or literal, so that 1, 2, 6 and 7 still line up with BatchStart, BatchStartStop, ResetAllTotalizer and PositiveZeroReturn. The leading null should be harmless for these items, but I still need to confirm that the constructor tolerates null there, rather than assume it.

Beyond this file, every other caller of these constructors in the device model needs the same treatment. That includes the batch-sum-counter, reset, save-delivery and PFS output lists, plus any further ones the compiler flags. I should sweep for remaining named-argument uses of resourceKey, standardText or objectId, so that none are left half-converted.

A test should build each affected enum list and assert, for every item, the index, the value, the resource key, the standard text, the object id, ResourceFileName and TextDescription. The entries whose key and text differ matter most, because those are the only ones where a swap between key and text becomes visible. A check that no item's standard text parses as a GUID would also catch the most likely swap cheaply.